GetResult fails with invalid SQL when it gets both a batch filter and an extra condition. GetD_Detail fails when both of its filters are blank. Both should build valid queries for any mix of blank and non-blank filters, so callers can leave either filter empty.

In GetResult, a non-blank strWhere is always added with " where ". The PrizeExtendId filter is handled just before that, probably also starting its own where clause. So passing both produces two where keywords and the query fails. The fix is to choose the joiner from PrizeExtendId: " and " when it is non-blank, otherwise " where ". That keeps the single-filter cases unchanged, and it follows the same where/and choice being made in the enrolment DAL classes.

GetD_Detail has a fixed where clause on Tde.Administrator = '是' and Tdc.history = '否', and it always ends that clause with a trailing " and ". When both filters are blank, the SQL ends in a dangling "and". I only want to add " and " when PrizeExtendId or strWhere is non-blank after trimming. The existing convention, where strWhere carries its own leading " and " after PrizeExtendId, should be kept, and I should check how strWhere is appended further down. Tests should cover GetResult with both filters, one matching and one not. They should also cover GetD_Detail with both filters set, and with both blank, which should return every current member of an Administrator '是' department.